The UI tests stop before the later jobs of the lyrics projector, so nothing checks several user-facing features. These are: saving a brand-new song; building the Selected Songs list, both by button and by double click, and removing from it; saving that list under a chosen name and opening it again; being offered to save changed display settings when closing; and opening the song, transliteration and feedback links. Each of these should have a test that drives the real form the way a user would. A regression in any of them should then fail the suite rather than surface during a service.

The existing tests all follow one pattern. Each runs inside Ui.Run and gets a form from ui.LicensedForm1. Private event handlers are invoked through form.Call, and asynchronous results are awaited with ui.WaitFor. Message boxes are captured in ui.Messages, and dialog responses are supplied through ui.Answer. Helpers such as ChooseLanguage, SelectSong, Songs and Grid already exist. The last covered job concerns colours reaching both the screen and the preview. Jobs 10 through 15 have no coverage. I want to add them in the same style without touching the form, because no other code changes alongside these tests.

For a new song, the test clicks button5_Click to start a blank song, sets txtSongName, and fills the lbl1 control inside grpSelectedSong. It then calls btnSave_Click. The save goes to the server, so I wait until exactly one message arrives and assert it reads "Save Successfull." with the form's own spelling. To prove the song was stored, I choose English again and look up the song by name, then check that its Stanza1 holds the text. The name carries a Guid because the server keeps earlier runs' songs, and Single would otherwise break.

For the Selected Songs list, I add one song through btnAddtoSelectedSongs_Click. I add the other through sfGrid_CellDoubleClick with an empty CellClickEventArgs, which probably suffices because the handler reads the current selection. Switching the language to "Selected Songs" should show the two songs in the order they were added, with only the "Order" and "Song" columns visible. After Amazing Grace is removed, the remaining entry's ListIndex should be 1, and that pins the renumbering as well as the removal.

Saving and opening a list brings in two dialogs. For saving, the answer fills txtListName on SelectionListName and returns OK. Opening is harder, because the Open List dialog probably loads its lists asynchronously. My answer function therefore returns DialogResult.None until an Agenda with the right name appears in lstAgendas. Once it is there, the function selects it and presses btnOK. I am assuming the harness keeps retrying on None, and I need to confirm that. Between save and open, btnNewList_Click must leave the list empty, or the reopen would prove nothing. A non-zero AgendaID shows that the opened list is tied to its stored record.

For closing, I change cbxAlignment to index 2 and commit it, answer Yes, and close the form. The only message captured should be the prompt about changed settings, matching its exact text. Reading HAlign back through a fresh SettingsClass should give "2", which shows the choice was written and not merely held in memory.

The links are the awkward part. The handlers hand URLs to the shell, and I would prefer not to change the form just to intercept that. Under Mono, a URL that resolves to an executable on PATH gets run. So for each of the three links I write a small shell script at the folder plus the link with "//" collapsed to "/", mark it executable with chmod, and prepend the folder to PATH. Each script appends its link to a file. The PATH is restored in a finally block so a failure cannot leak into other tests. I wait for three lines, then assert they match the links in the order clicked. The song link needs a song selected first, so the test chooses English and Amazing Grace beforehand.